The data-access tests build their own throwaway staging database. They create a temp file, run the schema and sample scripts into it, open one Jet connection and delete the file afterwards, all inline. Other test classes need the same database, but opened the way the program itself opens it: both connections, a signed-in user and server settings. Today each one would have to copy this setup and would drift. The wanted outcome is one shared fixture that every test class uses, so their databases are built the same way.

Right now DataAccessTests owns a temp-file path and a bare ConnectInfo. Its constructor opens a SqliteConnection, runs staging/schema.sql and data/sample.sql against it, then puts a Jet OleDbConnection on cn and hands the ConnectInfo to DataAccess. Dispose closes cn and deletes the file. That covers only what DataAccess needs. Code that touches cnAux, strPath, the user fields or DadosCnt would find them unset. Other test classes would have to copy and extend this block by hand, so I'm moving it into a reusable Staging class.

Staging does the same script loading, but it fills ConnectInfo the way Program.Main probably does. It opens cnAux on the same connection string, sets strPath, signs in as the sample's admin, and builds DadosLawoffice from an optional server URL. It also gives tests a Scalar helper that reads straight from the file, bypassing the program's code. I'm choosing a plain owned field disposed from the test's own Dispose over an xUnit class fixture, so each test still gets a fresh database. Inside Staging the public field named File shadows System.IO.File, so those calls must be written out in full.

In DataAccessTests the constructor and Dispose become one-liners. MissingDatabaseOrTable_Fails must use staging.File where it used file to build the nonexistent ".mdb" path. It still asserts that opening throws OleDbException and that no such file appears. Dispose now closes both connections before deleting, so cleanup works even when a test leaves cnAux in use. The existing tests should pass unchanged, which shows the shared setup matches the old inline one.